In the globals variable editor, one press of an arrow key should change the selected number by exactly one step. Today it appears to move it further than that, so values cannot be set precisely. We need a regression test that opens the editor in a running game and checks that one Right press raises a value from 5 to 6.

In EDITION_MODE.GLOBALS the editor's update calls mVariableEditor.Update(aDelta) and then also calls mVariableEditor.ProcessInput(aDelta), leaving to NONE when that returns true. My guess is that the variable editor already reads input inside its own Update, or that ProcessInput runs somewhere else too, so one key event is handled twice in a frame. I still need to confirm that. I'll drop the extra ProcessInput call from this branch and not add a guard to ignore the second call, because the duplicate call is the real cause. The catch is that the return to EDITION_MODE.NONE lived in that block. I need to check that closing the editor still resets mEditMode through the other path, or the editor won't close. While in this file, the frame capture saves into "capture/" and probably fails when the folder doesn't exist. Creating the directory first is a small, separate fix.

The test loads the game and runs TestState with a FakeCore that does one update per frame. At frame 10 it picks the first global name, in sorted order, that doesn't start with "$", sets it to 5 and presses G to open the editor. At frame 15 it presses Right, and at frame 20 it closes the app. It then asserts the value is 6. ENABLE_EDITORS is reset in a finally block so other tests aren't affected.